Sometimes an entity that only passes over or stands on a tile, where the tile refused it as resident, can leave and empty that tile even though another entity still lives there. EntityManager and BehaviourFactory also remove the occupant of a tile when they destroy an entity, without checking who it is. Leaving a tile should free it only when the leaving entity is its actual resident.

Today the ownership check is spread across callers, and it is uneven. In EntityAgent, each exit path checks `CurrentTile.Resident == m_entity` and then calls either `OnTileExit()` or `RemoveResident()`. The teleport-style path, the `TileChanged` path and the early-exit step path each carry their own copy of that guard. EntityManager calls `OnTileExit()` with no resident check, and BehaviourFactory calls `RemoveResident()` directly. Any of those can clear the occupancy of an entity that refused the newcomer.

Rather than add the same guard at every site, I'll make `Tile.OnTileExit` take the leaving `GridBehaviour` and clear the tile only when `m_resident` matches it. Callers then just report who is leaving. The duplicated checks in EntityAgent go away, and each of its paths calls `OnTileExit(m_entity)`. EntityManager and BehaviourFactory pass their instance. In the step path, `m_currentTile` is now nulled regardless, so the comment about TileChanged having nothing to release still holds.

Tests should cover three cases. A non-resident leaving keeps the resident in place. A resident leaving frees the tile. Destroying an entity clears only its own tile.